The order board misbehaves once the user leaves its first page. A double scan made while on page 2 or later cannot find the order it names, so no error is filed against that order. Switching the stage from a later page can show an empty board even when the new stage has orders on its first page. The manual-process and details dialogs should not open when no order model could be loaded. Scans and stage switches should work the same on every board page.

For a type 88 scan (a double scan), the handler asks DataService.Get for the order. It filters by OrderConcept and Id and passes the current page size along with _currentPageIndex + 1. That filter narrows the result to the scanned order, so the result probably has a single page. On page 2 the request asks for a page that does not exist. Items comes back empty, FirstOrDefault yields null, and Report receives null. I could keep the page index and walk through the pages, but the filter already does the narrowing. The right request is always page 1 of the filtered result, and I keep _itemsPerPage as the size.

The stage selector's ValueChanged saves _process to LocalStorage and calls DataProvider, but it never touches _currentPageIndex. A stage with a single page, reached from page 2, therefore asks for a page past its end. Resetting _currentPageIndex to 0 before the reload fixes this. I also update the comment that now claims the index is kept.

Both dialog paths call GetModel and then show their modal without checking the result. Probably GetModel can leave _model null when the lookup fails, so I return early when _model is null. In the manual-process path I also clear _orderProcessView, which was set just before, so no stale selection stays behind.

Tests should cover both board problems:
- Go to page 2, switch to a stage with one order, and check that the order shows on the board.
- Go to page 2, send a double scan of A-1, and check that the dialog names A-1 and that the stored ProcessError carries OrderId 1.